The engine test comments still carry short codes like "T1:", "T2:", "T3:", "E1:", "E2:" and "E3:" in front of each test's description. These point at an external job list that a reader of the tests does not have, so the prefixes add noise and give no meaning. Across the test suite the same kind of code is being dropped from comments, summaries and test names. For this file, each comment should read as a plain sentence about what the test checks, with no job-list prefix, so the tests explain themselves on their own.

The tween and engine-helper tests in this file each open with a comment that describes the behaviour under test, and each comment starts with a tag. TweenThisTests uses "T1:", TweenerTests uses "T2:", EasesTests uses "T3:", and EngineHelperTests uses "E1:", "E2:" and "E3:". After the tag comes a real description. For example: the tween waits its delay, runs along the ease (easeIn gives 0.25 at half time) and completes once; what each cancel mode drops; pause, resume and cancel with IsThisTweening; and so on.

The tags come from a task list kept apart from the code. Someone reading the tests cannot resolve them, so they are only clutter. The sibling test files are dropping the same scheme. The data component tests are losing "D1" to "D6" and "O1" to "O7". The game tests are losing "G1_" from method names and "JOBS.md G1-G14" from their summary. The UI tests are losing "U1-U11 of shared/JOBS.md" and the "U1_" method prefixes. This file should match them.

The fix is plain. I strip the tag and the colon after it, then capitalise the first word of what is left where that reads naturally. "T1: what each cancel mode drops" becomes "What each cancel mode drops", and "E2: look-ups by id and type" becomes "Look-ups by id and type". Where the sentence opens with an identifier, I keep its real casing, because changing it would misname the member. So "onEnabled starts the tween…" and "MakeWebRequest hands…" and "GetTransformByName looks at…" stay as they are. Another approach would be to swap the codes for readable section names. But the test class names (TweenThisTests, TweenerTests, EasesTests, EngineHelperTests) already group the tests, so a section label adds nothing.

The method names here already carry no tag prefix. EachTweenRunsFromCurrentToTargetAfterDelayAlongEaseThenCompletesOnce, CancelModesDropWhatTheirCommentsSay, ChildrenByNameAndManagerShortcuts and the others need no change. That differs from the game and UI files, where the prefix sat in the method name. I only touch the comments. The continuation lines of multi-line comments, like the E2 block about IsPointerOverGameObject, keep their wording. Only the first line loses its tag.

A few edge cases matter. Some test names refer to "their comments", as in CancelModesDropWhatTheirCommentsSay and CurvesEvaluateAsTheirCommentsSayAndEveryKeyIsLogged. Those mean comments in the code under test, not the job list, so the names stay valid. I should also search the rest of the project for other leftover tags of this kind in files not covered here, and for any mention of the job list in documentation. Those probably need the same treatment, but that still needs a look.

Since only comments change, there is no behaviour to pin down. The test that matters is that the suite still compiles and every test in this file still runs and passes exactly as before. No assertion, name or number should shift.